The hand-written Blazor page classes are cluttered with fully qualified names such as Blazorise.Validations, and with interpolated strings that have nothing to interpolate. This makes them harder to read and review. Clean up the portal-user page and its sibling pages so the code reads naturally, with no change in behaviour.

The PortalUser page declares its validations field as Blazorise.Validations. In the two validators for the portal and user selects, it sets e.ErrorText using interpolated strings, $"Select Portal" and $"Select User", which contain no placeholders. Nothing is broken. The $ prefix is just noise, and the qualified type name repeats a namespace the file probably already imports, since it uses ValidationStatus unqualified. I'll shorten the field type to Validations and turn the two messages into plain literals. Their text stays exactly the same.

The same tidy-up is happening in the Portal, User and Region pages: short names for Blazorise and ASP.NET types, and simpler boolean expressions. Where a file lacks a using for Blazorise or Microsoft.AspNetCore.Components.Authorization, I add one. I still need to check that shortening names causes no ambiguity, for example Alert or Validations colliding with another imported namespace. A build plus a quick form-validation check, confirming the same "Select Portal" and "Select User" errors appear, is enough.